The tutorial test stops once the AI helper joins and the battle-start message names the right helper. It never checks that the level then reaches its fight. The test should also confirm that the wave before the exit shows up, with two live goblins, so a broken level setup gets caught.

Right now the tutorial test steps the server world until an active warrior_ai_follower ActionController appears. It checks that mission.battle_start carries the strong helper's aibro_id and that no engine exceptions occurred. A level whose quest data fails to spawn the combat wave would still pass. I want to extend the same flow rather than write a separate test, because the helper and the wave belong to the same run of the level. The comment will point to QuestData m_1_4 as the source of the two-goblin wave.

I'll step until exactly two ActionControllers are alive, active in the hierarchy, and have "goblin" in their name. I use an exact count, not "at least one", to pin down the wave's size. Filtering on IsAlive and activeInHierarchy keeps dead or pooled, inactive goblins from counting. The message "the wave" labels a timeout. The exception-count check stays last, so errors raised while the wave spawns are caught too.